The electrolysis lab does not compile. The calls that build the molten sodium chloride cell and the brine cell pass named arguments that don't match the cell-building helper's parameters. The water cell's call has the same fault and is being fixed in parallel. I want every cell to build again with the same shape, sizes, colours and electrode materials as intended, so part 1 works.

Both MakeCell calls in the sodium chloride part use the names vertical, divider, fluid and maxH. The helper's parameters are named differently, so the compiler rejects both calls. The water cell call uses yet another set of names (withMembrane, withGasTubes, sink, height), which suggests the helper's signature settled after these call sites were written. The names I'm lining up with are crucible, low, R, liqH and ex, followed by the liquid colour and the electrode material, the same names the water cell call is moving to. I'm keeping named arguments rather than switching to positional ones, because two bare booleans side by side are easy to swap without noticing. The mapping keeps each value as it is. The molten cell is the crucible with liqH 0 and ex 0.78. The brine cell is not a crucible, with liqH 2 and ex 0.85. Neither is low.

There is a catch with order. Color.white and Graphite, and the brine cell's Hex tint and Platinum, still follow the named arguments positionally. C# only allows that if every named argument sits at its declared position. So crucible, low, R, liqH and ex have to stay in exactly the helper's order, or the trailing colour and material would need names too. After the edit I'd rebuild and check that the molten cell shows as a crucible with no liquid column, that the brine cell is filled, and that the pull and dis assignments still attach to the right cells.